When a case file's action is created from a template for a day other than today, and that template links a follow-up action a set number of days later, the follow-up should be dated that many days after the chosen day, not after today. Nothing currently guards this, so a regression could quietly give deadlines like an appeal after a ruling the wrong date. A test should fix this behaviour in place so it cannot drift unnoticed.

ServicioHistorial.CrearActuacionesDesdePredefinidas takes the case file, the year, an action date, and a list of actuaci templates. Its result's Item2 maps each template to the ids of the segexp rows it produced. A template with conactuenlace set and actuenlace pointing at another template code should produce a second, linked action dated diasfechaact days later. The risky part is the base of that offset. If the linked date is probably worked out from DateTime.Now instead of the date passed in, a back-dated action gets a wrong follow-up date, and no test would notice. So what I am adding is coverage, not a code fix.

The test needs a linked template that really exists, because the service probably looks it up by code in the company's actuaci table. I insert a "Recurso" row with codigo 9101, a code high enough to avoid real data. The template passed in stays in memory: "Sentencia", codigo 9100, diasfechaact 5, actuenlace 9101. Only the linked one needs storing.

I use a fixed past date, 4 March 2024, so a base of "today" can never pass by chance. The assertions check that there is exactly one entry in the result and that it holds two ids. They also check that the second id, read back with buscarActuacionExpediente, is "Recurso" dated 9 March 2024. The linked template's own diasfechaact is 0, so the five days can only come from the parent's offset added to the action's day.